The custom controls FrequencyControl, FrequencyControlReadOnly and CheckedImageTapButton are split into #region blocks with opaque labels such as "agd-editor-0" through "agd-editor-6". The labels say nothing about what each block holds. The numbering is also inconsistent: "agd-editor-0" marks the fields in one class and the constructor in another. Anyone who collapses regions in the IDE or scans the outline has to open every block to find the bindable properties, the constructor or the command wiring. Please give these regions descriptive names so the files read clearly. Behaviour must stay exactly the same.

Today FrequencyControl wraps its class declaration in a region labelled agd-editor-2. Its body regions are labelled agd-editor-1, 0, 3, 4, 5 and 6. In order, they hold the bindable properties, the private fields (_frequencyImage, _tapGesture, _tapCounter), the constructor, CreateUI with the tap gesture setup, the appearance methods that set LabelAbsentInfo.Text, and the command handling around OnCommandChanged and CanExecute. The names carry no meaning. The same numbers stand for different things across the sibling controls, so the outline view is close to useless. Nothing here is a runtime problem. Regions are preprocessor-only and the compiler discards them.

I'm going to rename each region after what it holds: Declaration, Bindable properties, Fields, Constructor, UI and gestures, Appearance and Command. Every #region needs a matching #endregion, and C# ignores any trailing text on #endregion. Even so, I'll repeat the same label on each closing line so the pairs stay readable. I'll apply the same scheme to FrequencyControlReadOnly and CheckedImageTapButton. Shared sections (Declaration, Fields, Bindable properties, Constructor) get identical names everywhere. Sections that differ get names that fit the class: "UI" for the read-only control, which has no taps, and "Gestures" for the button. Dropping the regions entirely would also be possible, but the files are long enough that collapsible sections help, so I'm keeping them.

The one odd spot is the region around the class declaration itself, which wraps the doc comment and the class line and sits outside the class braces. It is legal, so I'm only renaming it, not moving it. I won't touch any member, comment or statement inside the regions. There is no behaviour to test. The check is that the project still compiles, which confirms every region is balanced, and that the controls render and respond to taps as before. It is probably worth searching the project for any other "agd-editor" labels I haven't handled yet.